Two robustness gaps in the settings helper need covering by tests. First, a missing float setting should come back as its default even when the current culture uses a comma as the decimal separator; today that case can fail. Second, when config.xml is unreadable a second time, and a config-broken.xml from an earlier failure already exists, the config should still be replaced by the master copy. The broken copy should be kept, and settings should load normally.

The float getter passes the default through GetSetting as a string. Today that string comes from defaultValue.ToString(), which uses the current culture, but the result is parsed with NumberFormatInfo.InvariantInfo. Under a comma-separator culture, 2.5 becomes "2,5". For a missing node that string is cached and returned, and the invariant parse then rejects it or misreads it. The fix is to format the default invariantly as well, so the write side and the read side agree. Using the current culture on both sides is not an option, because stored config values have to stay culture-independent. The recovery path has a related problem. It moves the bad file to config-broken.xml with a plain File.Move, and that throws if a broken copy already exists, which sends control to the outer handler. Passing overwrite true keeps only the latest broken copy and lets the master copy still land.

For tests, I switch CurrentCulture to a clone of the invariant culture whose decimal separator is a comma. I read a missing float and expect 2.5f, and I restore the culture in a finally block so other tests are unaffected. For the broken-config theory, I run the write-and-reload cycle twice so the second pass hits an existing broken copy. After each pass the config must equal the master, and afterwards the expected leftover file must exist and LogLevel must read DEBUG.